The login test only checks that a fresh account lands on the main menu with its nick and rating. Logging in should also bring over the player's decks from the server. A new player with no decks should be offered a default deck choice. Tests also need a shared way to run steps with the server unreachable, rather than each test swapping the address by hand.

Right now the server login test asserts "MainMenu" straight after the first login, then the nick and the 1500 rating. That is wrong for a brand-new account with no decks: it should see the default deck panel. So I drop the first level check and assert instead that CardStorage.Instance.GetDeckList() is empty and that "ChooseDeckButton" exists. Then I add a deck with heroId 13 in slot 0 to the fake server's account, log in again, and check that CardStorage.Instance.GetDeck(0).heroId is 13 and that the level is "MainMenu". The wrong-password case stays as it is. The login scene in the test helpers needs the DefaultDeckSelection panel for this to pass.

The leaderboard failure test already swaps ConnectionManager.ServerAddress to "http://localhost:1/" inside try/finally. Deck sync will likely need the same offline handling, so I am moving that into a static Server.Unreachable(Action) helper. It restores the old address in a finally block, so a failing assert inside the steps cannot leave later tests pointing at a dead port. The leaderboard test then calls the helper.